When a saved level is opened in the editor, the trap and round pieces it recreates lose their type. The rotation and spin they show are correct, but the pieces do not remember which type they are. Anything that later inspects or re-saves such a piece then sees the wrong type. Each loaded piece should carry the type it was saved with.

Right now the loader walks CurrentLevel.trap and CurrentLevel.round in pairs. For each piece it instantiates the prefab, takes its ID component and sets x and y from the pair. It then switches on typeTrap[i / 2] or typeRound[i / 2] to orient or configure the visuals. The type steers those visuals but is never stored on the ID, so the piece probably falls back to its default type. Any later save or edit that reads ID.type would then drop a rotated or reversed piece back to type 0.

The fix is small. I assign script.type from the same typeTrap[i / 2] or typeRound[i / 2] entry the switch already reads. That keeps the stored value and the visual state in step. The alternative is to infer the type back from the transform afterward, which would be fragile. A test should load a level with a trap of type 3 and a round of type 1. It should then assert that each ID's x, y and type match the saved values, alongside the resulting rotation and Yaxis state.